The date-range property editor's parsing code stores its parsed start and end values in a variable called cDate. The "c" prefix is unclear to anyone reading it. The parsing should read plainly, and what the editor shows and stores must not change.

Right now the editor parses both ends of the range the same way. For the start it calls DateTime.TryParse on Sbep.ValueToString. For the end it does so only when EndRangeSbep.Value is non-null, using EndRangeSbep.ValueToString. Each call writes to an out variable named cDate. On success, the start date goes into dateTimeValue and value, and the end date goes into endDateTime and endValue. A value that fails to parse keeps the previous picker date and only adds a message under the field. The prefix on cDate carries no meaning I can find, so I am renaming it to date in both blocks. I am leaving the two blocks separate rather than merging them into a helper, because this is a readability pass and not a restructuring.

The two out variables sit in separate if-blocks, so reusing the name date is legal. I still need to check the enclosing method for a local or parameter named date, because that would block the rename. I also need to check for a field named date, because a local with the same name would hide it. Nothing should change in behaviour. A test should confirm three things: a valid start and end string still fill both picker values; an unparsable string still leaves the previous date and shows the message; and a null end value still skips end parsing. Alongside this, isBooleanTrue in the related component should test its own val argument instead of Sbep.Value.